The LED array transform file is hard to read. All four loops that copy LEDVector and LED lists between the proxy and service types call their loop variable `myvar`, which says nothing about what it holds. The file also imports the X509 certificates namespace, which nothing in it appears to use. Make the names say whether each item is a vector or a single LED, and drop the unused import. Behaviour must stay exactly the same: null entries keep their slots, and every result is a fresh list.

The file holds paired transforms between the RalsaTor.LEDarray types and their Proxy counterparts. Two methods convert a state's `LEDs` list of `LEDVector` in each direction. Two more convert an `LEDVector`'s `LEDVec` list of `LED` in each direction. Each one checks that the source list is not null and builds a new `List<>` of the target type. It then walks the source with a foreach and adds either null or the cast result of the matching element transform. In all four loops the element is called `myvar`. The name gives no hint whether the loop is over vectors or single lights, and the file moves between those two levels of nesting all the time. The imports also include `System.Security.Cryptography.X509Certificates`. Nothing in these transforms deals with certificates, so it is probably just leftover. Before I remove it I still need a quick build to confirm that no unqualified type in the file resolves through it.

The fix is to rename only the loop variables. In the two state-level loops it becomes `vector`, and in the two vector-level loops it becomes `led`. Then each loop says what it iterates, and the name matches the element transform it calls. I also drop the unused using. Related transform files are getting the same kind of cleanup, with `temp` becoming `source` and the `LnxtB` aliases becoming `LnxtDirect`, so this file fits that style.

I could go further and replace the loops with `ConvertAll`, or pull the null check into a shared helper. I am choosing not to. The explicit loops and their comments make the null-keeping behaviour plain: `[v0, null, v2]` becomes `[v0', null, v2']`. Restructuring them would add risk to code whose behaviour I want to keep exactly as it is. A rename only changes names. Every condition, cast, and call target stays as it is now.

I need to check a few things. The new names must not clash with anything already in scope. The vector-level methods take a parameter called `ledvector`, and `led` is different from it, so there is no conflict. The state-level methods take `state`, and `vector` does not shadow it. The types in the loop headers are fully qualified, so a local called `vector` or `led` cannot be confused with a type name. I also have to rename both uses in each loop, the null test and the argument to the transform call, which both sit inside the same `Add` expression. Missing one would leave a reference to an undeclared `myvar`, which the compiler would catch.

Nothing outside this file depends on these locals. Callers only see the methods, and their names and signatures are unchanged. The `Transform_RalsaTor_LEDarray_...` method names stay exactly as they are, and so does whatever registers them.

Tests should confirm the behaviour did not change rather than test the rename. For each direction at both levels, a list with a null in the middle should come back with the same count, the null in the same index, and the other elements converted in order. The result list should be a different instance from the input. A null source list should leave the target's `LEDs` or `LEDVec` untouched, and not replace it with an empty list. A clean build with the certificates import removed covers the rest.